Two problems with the pen list. Pens that are already plugged in when the app starts never show up, because only newly inserted ones appear. And the clean button acts on whatever rows are highlighted, not on the ones the user ticked. It should erase only the checked pens.

At startup the form builds a WqlObjectQuery over Win32_LogicalDisk and a ManagementObjectSearcher, but it never calls Get on it. After that it only registers a ManagementEventWatcher for __InstanceCreationEvent, so a drive mounted before launch never reaches PenList. I'll iterate MOS.Get() once, right after the searcher is created and before the watcher is set up. Each disk goes in by Caption when DriveType is "2" and Access is "3", which is probably the same removable, writable filter the creation handler applies. That handler needs a look to confirm the two agree, so read-only and fixed disks stay out in both paths.

button1_Click loops over PenList.SelectedItems. PenList is a CheckedListBox, and selection is only highlight, so a ticked pen may be skipped or an unticked one erased. I'll switch to CheckedItems and keep the ToList snapshot, because cleaning probably removes entries while the loop runs.

Tests should cover a pen mounted before the form opens appearing in the list, with read-only and fixed mounts excluded. A second test checks two pens with only one ticked: the ticked one is erased and leaves the list, and the other keeps its files and stays listed.